When a channel rejects a transfer, availabilities already stay pending and are logged as an error, but prices are not covered the same way. A rejected price transfer should also leave the price pending so it is sent again later. The failure should be logged as an error, so rejected rates are not silently lost.

The existing channel test only covers availability. It sets one occupancy for "Evlerex" on a later month, makes the mock channel reject, runs transferBelegungen, then checks that the occupancy is still listed for transfer and that the last protocol entry for "Evlerex"/"4711" is 0, meaning an error. Prices go through transferPreise, and nothing checks what happens to them on rejection. Related tests now expect every price of a room, period and rate plan to be sent, one per person count. That suggests the price-sending path is being reworked, and this test is where the rejection behaviour of that path gets pinned down.

I extend the existing test instead of writing a new one, because the setup is the same: same mandant, same hotel, same rejecting channel. I add one price for "15" over two days with person count 1 at 50. Inside the try block, before the occupancy transfer, I call transferPreise. Afterwards I assert that getOtaPreise still returns exactly one entry, next to the existing occupancy assertion. The protocol check stays 0, so the occupancy transfer that runs last still ends as an error. Whether the price transfer's own failure gets logged still needs a look in the transfer code, since this assertion alone cannot show it.